The import fails outright whenever the NT lookup dictionary is empty, even if every source row matches a known code and never needs the default NT id. Such imports should succeed, and rows that do need the default should still get the first NT id.

Right now, before looping over the source rows, the code computes ntidDefault as ntDictionary.First().Value. When ntDictionary has no entries, First() throws InvalidOperationException, so the whole import aborts. That happens even when every code resolves through ntDictionary or nsDictionary and the default is never used. The default is only consulted in two places: the "NT" case when non_F is missing, and the fallback branch where neither dictionary matches. So I want to defer the lookup until one of those branches actually runs. I'll turn ntidDefault into a Func<int> and call it at both sites. The sibling importer has the same eager nt_fallback and needs the identical treatment.

I'm not using FirstOrDefault. It would quietly produce 0, and that isn't a real NT id, so it would land on rows as if it were one. Calling First() again on each fallback is cheap, and the dictionary isn't modified inside the loop, so the id it returns stays the same throughout. If a row does need the default while the dictionary is empty, it still fails at First(). The difference is that the failure now happens at that row rather than up front. Tests should check two cases. With an empty ntDictionary and all codes matched, the import completes. With an unmatched code, the row gets the first ntDictionary value and is filed as "NT", as it is today.